Swap charges on net positions get the wrong alerts and notifications. The swap-charged texts (message, alert name, alert description, the "check the position" hint) and the modification timestamp are tied to activation reports instead of swap-charge reports. Activation updates are labelled as swap charges, and real swap-charge updates never get those texts. A real swap charge should produce the swap-charged message, alert name and description, the check-position hint, a "modified" push notification and the position's modification time. Other report types should not. Traders rely on these alerts to notice charges on their open positions.

Today the net-position extensions build alert and notification content from a `NetPositionsUpdatedEventArgs`. They branch on `e.Action` and `e.Report.PosReportType`. Six places test `PosReportType.Activation`, five of them together with `UpdateAction.Update`, and each does something swap-specific:

- the short message uses `fmtStrPositionModifiedChargedSwap`;
- the alert name uses `fmtStrPositionSwapChargedAlertName`;
- the description uses `fmtStrPositionSwapChargedAlertDescription` with the position side and other fields;
- the hint returns `doNotForgetToCheckThePosition`;
- the push-notification mapping groups Activation with InProcess, Asynchronous and Split as `PushNotificationEventType.Modifed`;
- the time getter returns `e.Report.Position.PosModified`.

The resource keys clearly describe a charged swap, so the condition is the odd part, not the strings.

The cause is a mismatch between the report type tested and the event the texts describe. Other code around `PosReportType` is being moved to a consistent set of members: `CreatePosition`, `ModifyPosition`, `ClosePosition`, `Login`, `Response`. `ChargedSwap` is the member that matches these texts. Testing `Activation` here either misfires on activation reports or never fires for swap charges.

I could rewrite the strings to describe activation. I won't, because nothing here suggests activation deserves swap-charged wording, and the resource names are explicit. I could also test both values, but that keeps the mislabelling for activation. The smallest correct fix is to test `PosReportType.ChargedSwap` in all six places. The five places that check the action keep `UpdateAction.Update` as the action, and each place keeps its string or return value. All six must agree, or a swap charge could get, say, a proper name but a generic description.

Edge cases:

- **Branch order.** These branches come after the Split branch in the else-if chains, and the two report types don't overlap, so order doesn't matter.
- **Activation updates.** Once these branches no longer catch them, Activation updates fall through to whatever comes later in each chain. I need to check what that returns, and whether Activation still exists in the enum after the wider renaming.
- **Push mapping.** It now sends ChargedSwap reports to `Modifed` regardless of action, the same way it treats the other three types in that group.
- **Other files.** The alert-sample code and the alert-firing checks in the components use the renamed members. Any other `switch` on `PosReportType` needs to compile against the new member set.

A test should build update args with `PosReportType.ChargedSwap` and `UpdateAction.Update`, and assert:

- the swap-charged localized keys are used for message, name and description;
- the check-position hint is returned;
- the push type is `Modifed`;
- the time equals `PosModified`.

A second case should confirm that an Activation update no longer yields any swap-charged text.